When the cloud is rendered without the exact option, the result is not the size asked for. The image shrinks to the cloud's own proportions. A caller that wants a picture of a given width and height has to cope with whatever comes back. I want every render to come out exactly at the requested size, centred. Exact mode should fit the whole cloud inside and fill the rest with the background. The other mode should fill the frame completely and crop whatever overflows.

Right now the drawing method computes one scale s as the smaller of the two ratios, size over area, so the cloud always fits. With exact set, w and h are the requested size and the cloud is letterboxed. Without it, w and h become the area scaled by s, rounded and clamped to at least 1. One side therefore usually falls short of the request. Callers that fill a fixed pixel buffer, or lay the image over a fixed box, can't rely on the dimensions. I'll make w and h always the requested size. The mode then only chooses the scale: the minimum of the ratios fits the cloud inside, the maximum covers the frame. The existing ox/oy centring already handles both cases, so overflow is cropped evenly on each side. The doc comment needs rewording to match.

Edge cases need a look. Without the clamp, a zero in size now passes straight through. A words-only area with zero width or height was already a division by zero, and now it can feed Math.Max too. A test should check that a non-exact render returns exactly the requested dimensions, with the words centred and no background margin. It should also check that exact rendering still keeps the whole cloud visible.